The job queue's list of jobs is read by the working thread while the window's thread adds jobs or clears finished ones. These overlap without coordination. This can throw collection-modified errors or corrupt the list. Access to the list should be serialized so job processing stays reliable.

The `jobs` list is a plain `List<JobItem>`. The working thread scans it with a foreach to find the first item whose `State` is `WAITING`. `AddJob`, called from the window's thread, appends to the same list. `ClearFinishedJobs` walks it backwards by index and probably removes entries. Nothing coordinates these. An add or removal during the foreach can throw an InvalidOperationException or skip items, and a concurrent removal can shift indexes under the backward loop. I'll add a private readonly `jobsLock` object and take it around the scan, the add and the clear. I'm using a dedicated lock rather than locking `jobs` or `this`, so outside code can't contend on it.

I keep the `OnAddJob` callback outside the lock. That way a handler that touches the UI or calls back in can't deadlock or hold up the worker. The lock in the worker covers only the search. The found item is then used after release, which assumes `ClearFinishedJobs` doesn't remove a job that is still running. Any other place that touches `jobs` still needs a look to get the same lock. A test should add and clear jobs repeatedly while the worker runs, and expect no exceptions and no lost jobs.